In ChartInfoBox's care-icon layout, the local variable holding an icon's position is named iconSpacing. That name suggests a gap, but the variable holds the position itself. It should be renamed to say what it holds, with no change in how the icons are laid out, so the layout loop is easier to read.

For each visible care icon, the loop copies `careIcon.transform.localPosition` into a local called `iconSpacing`. It sets that copy's x to `iconCursor` plus half the icon's bounds width and writes it back to `localPosition`. The real spacing value is `iconSpace`, which moves `iconCursor` forward. The comment notes that spacing follows array index rather than visible order. With `iconSpacing` and `iconSpace` sitting next to each other, a reader can easily take the position vector for a gap amount. Renaming the local to `iconPosition` fixes this with no side effects, because the variable is only used inside the `isVisible` block. I'm keeping the copy-modify-assign pattern because `localPosition` is a struct and must be written back whole.

This is purely a rename, so y, z and the cursor logic stay the same. I'm making the same kind of naming cleanup in the chart controller (`elapsed` in place of `tintAmount`) and in the chart plant's material and colour-set setup. No new test is needed. Icon positions should match what they were before for any mix of visible and hidden icons.